Our own-process test runner can give a child its own data folder and database, but nothing lets a test drive a real serial link. Under Mono, opening a socat pty as a serial port needs a preloaded shim. Without it we cannot test recovering a board stuck in its bootloader from a machine's row in machine management.

OwnHostProcess.Run currently starts a child test host with SYNEREX_DATA_DIR pointing at a fresh folder and SYNEREX_OWN_HOST_RUN set to 1. It can also give the child a PostgreSQL cluster of its own. The new machine management test puts a McuDevice in its bootloader behind a socat pty and approves that pty path for Press R. It then expects the form to open the recovery window over the link. The form's serial code runs inside the child process. Mono will only open the pty as a serial port if the shim is loaded into that process at startup. Setting LD_PRELOAD from inside the running test is too late, so the parent has to set it on the child's start info.

I'll add an optional withPtyShim parameter, defaulting to false, placed after watchdogSeconds so existing callers keep working. When it is true, LD_PRELOAD is set to PtyLink.Shim() before Process.Start. The header comment needs a line about this. PtyLink, which probably builds or locates the shim, still needs a look. The recovery test should confirm the BIN write brings Press R back online, and it must pass withPtyShim: true.